The WMI value picker builds conditions like "Name = 'svc'" from live instance values. Only String properties are quoted today. DateTime and Reference values come out unquoted. String values containing backslashes or single quotes, such as file paths or object paths, are not escaped. Either way the generated condition is invalid when used in a WQL query. These values should produce working conditions.

FetchValuesFromWMI runs "select * from <class>" and, for each non-null, non-array property, builds a condition string. The code checks the property's Type.ToString() for exactly "String". Only then does it wrap the trimmed value in single quotes. Every other type goes through the unquoted path. A DateTime, which WMI returns as a DMTF string, or a Reference, which is an object path full of backslashes, quotes and equals signs, therefore ends up as a bare literal that WQL cannot parse. Even genuine strings break as soon as they contain a path like C:\Windows or an apostrophe.

I'll widen the quoting check to a small set of type names: String, DateTime and Reference. Then I'll escape the value. Backslashes must be doubled first and quotes escaped second, otherwise the quote's own backslash would get doubled. TrimEnd still runs before escaping. The .Contains call on the array needs System.Linq, so I should confirm that using is present. The doc comment needs updating to match. A test should cover a path value, a value with an apostrophe, a Reference property and a DateTime property, and check that the resulting condition text runs as WQL.